The leak-inspection coverage update reached through Patrol/UpdateLeakPipeCoverRate has no regression test. Nothing checks that, for a given layer and day, a task's covered pipe length counts only the segments its patroller's track actually passed near, that each nearby pass is recorded as an arrival, that far-away segments are left out, or that a task whose recorded length is already longer keeps it. These rules decide the coverage figures supervisors see for leak tasks, so a silent regression would misreport work done. The endpoint should keep behaving this way and be guarded by an automated check.

The endpoint is called with a layerName and a curDay. As I understand the intent, it reads the patrol histories of that day and compares each TRACESTR point with the lines in CIV_PATROL_AREA_LINE. Each time the patroller comes near a line, it writes a row to CIV_PATROL_AREA_LINE_ARRIVE. It then updates PipeLenth on the patroller's CIV_LEAK_TASK rows. I still need to check the exact distance threshold and how arrivals are grouped in the implementation. The test should be built so that it does not depend on a borderline distance.

So the fixture keeps the geometry clear-cut. Area 9093 has a 100-long line along y=0 and a 70-long line along y=1000. Patroller 9092 has a track with two points within a few units of the first line and one point at y=900, which is still 100 away from the second line. I expect two arrival rows for C009-L1, one per pass, and none for C009-L2. The task for area 9093 starts with a PipeLenth of 0 and should end at 100. That checks that only the nearby segment's PipeLen is credited and that the far segment's 70 is not added.

The second task, on area 9094, belongs to the same patroller and day but already has 500. Its area is not the one whose line was passed, so whatever the endpoint computes for it is below 500. Asserting that it stays at 500 pins the rule that an existing longer length is never lowered. The endpoint should also return an empty body on success. The dates are set in 2040 and the ids are in the 909x range, so the fixture does not collide with real data or with the neighbouring test that uses patroller 9091.

No production code has to change. The test only needs careful cleanup in a finally block. It removes the history rows, the arrival rows and area lines tied to the C009管线 layer, and both leak tasks. That way reruns start clean and the arrival count of two stays exact.